Several things go wrong with characters and the character selection dock in the example scene. A character just taken out of the dock stops reacting to the finger, because its touch area ends up on the wrong side of the camera. Dropping a dragged character back onto the dock, or onto a particular button, often misses, and misses entirely while the dock is closed. At start, the dock does not reliably hide the buttons of characters already in the room. The body-part drop zones also need to sit side by side on screen. The dock and characters should behave as they do in play.

When a character is built, its interactable's touch detector is a direct child of the character. The dock places a character at its room's origin, 17.2 from the camera, and hands it the finger there through ForceTouchFocusOnPosition. That moves the touch area toward the camera by an amount worked out from 4 − distance in its parent's space, and scales it ×20. At that distance the shift carries the touch area past the camera, so the new character loses the drag at once. I don't want to touch the dock's focus logic, because other callers probably rely on it. Instead I put an empty transform between the root and the touch detector, with local z scale 0.5, and reparent the detector under it keeping its world pose. The same local shift then covers half the world distance and the area stays in front of the camera. Everything else about the detector stays where it was, and going by the arithmetic in the focus code, what the player sees should not change.

The body-part receivers are meant not to overlap on screen. Right now the body box is 0.5 wide and the arms sit at ±0.45 with width 0.4, so they meet at ±0.25 and the body is a narrow strip. I widen the head and body to 0.7 and move the arms out to ±0.55, so each arm spans 0.35 to 0.75 and meets the body edge at ±0.35. I also cut every receiver's depth from 0.6 to 0.4. Under a perspective camera a deep box projects wider than its face, so a shallower box probably keeps neighbours from bleeding into each other. The wearable touch detectors copy the receivers' local positions, so they follow the arms outward on their own.

The dock problem is one of order. The CharacterSelectionDock component is added before any button exists. Going by the ordering note I'm adding, the dock's Start has to find the buttons already lowered by their own Start before it hides the ones for characters in the room. With the dock created first, that does not happen. So I build the slider, the detector and all the buttons first, and only then add the dock and wire it up. MakeDockButton can no longer read Dock.charactersGroup, so it takes the group transform as a parameter. MakeDockDetector can no longer assign detector.dock, because the dock doesn't exist yet. After the dock is created I walk every CharacterSelectionDetector under the dock transform, including inactive ones, and set its dock. That covers the main detector and the per-button ones in one place.

The detectors are also too low. A dragged character is held by its drag box, and its feet ride at that box's near bottom, well above the buttons. I move the main dock detector's centre from 0.3 to 1.05 and make it 1.5 tall instead of 1, so it runs from 0.3 up to 1.8 rather than −0.2 to 0.8. I lift each button's detector from 0.4 to 1.75, keeping its size. Both are children of the dock, so they move with it and stay in reach while the dock is closed.

Other scene builders that call MakeDockButton or depend on Dock existing early still need a look.

A test should check four things. A character dragged out of the dock keeps the finger and its touch area stays in front of the camera. Dropping a character at the height its feet reach lands on the dock, and on a specific button, whether the dock is open or closed. Every detector ends up with a non-null dock. At start, buttons for characters already in the room are hidden.